The COM-visible Set_Appserver method, the fields that keep its values for reconnection, and the ServiceWrapper constructor all use the meaningless parameter names valueA and valueB. Someone calling the interface from COM or reading the code cannot tell which argument is the server name and which is the port without reading a doc comment. The names should say what each argument is, in Spanish like the rest of the code, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) copies its arguments into g_valueA and g_valueB before it builds the channel, so a constructor that fails still leaves them in place. InicializaServer later replays them on reconnection. ServiceWrapper joins them into "net.tcp://" + valueA + ":" + valueB + "/". Only ServiceWrapper's summary says that valueA is the server name and valueB the port. The IKNmHacul interface declaration, which is what COM clients see, carries the same opaque names. I'll rename everything to servidor and puerto. That covers the interface parameters, the implementation, the two g_ fields, the call in InicializaServer, and ServiceWrapper's constructor. The ServiceWrapper doc comment can then just say servidor:puerto and drop the mapping.

I prefer a pure rename over also changing the types, for example making the port an int. COM callers pass strings positionally, so renaming keeps the binary contract and the call order intact, while a type change would break existing clients. Named-argument callers in .NET would break, though, so other call sites of Set_Appserver or ServiceWrapper still need a check. The store-before-construct order and the endpoint format stay exactly as they are. No new behaviour needs a test. A simple check that Set_Appserver followed by a reconnection still builds the same net.tcp endpoint would pin the change down.